Converting an empty source collection should simply produce no output, but today it fails. A null recordset is dereferenced while logging the record count and goes down the error path. Recordsets are also never closed after use. Separately, when the first element of a list property is not a string, the result should reliably be empty.

`ObjectsToRecordset` returns null for an empty list or after a caught error. The export code logs `recordset.RecordCount` right away and then tests it. So an empty input throws inside the try block and lands in the catch, and an ordinary empty case looks like a failure. I will treat null as zero records. The log line reports 0, and `XML.RecordsetToADOXML` runs only when the recordset is non-null and has rows. I also want to call `Close` on any non-null recordset, including an empty one. Wrapping the old code in another try would hide real errors, so the explicit null checks are the better fix.

In the list-property branch, the first element is found by calling `property.GetValue(obj)` again, casting it with `as IEnumerable<object>` and calling `FirstOrDefault`. That repeats work and depends on the cast succeeding. The method already holds `list`, so I index `list[0]`. I still need to check that an enclosing condition rules out an empty list. When `TryCast` fails, I set `strVal` to `string.Empty` so the outcome does not depend on what `TryCast` leaves behind. Tests should cover three cases: an empty collection writes no file and raises no error, ["A","B"] yields "A", and [1,2] yields "".